When a key = value line in the settings file has a trailing # comment, for example a line that another tool annotates, the launcher passes the comment text to the game as part of that setting's argument. The comment should be ignored, so the game receives only the real value.

Right now each key = value line is matched by a pattern that captures everything after the equals sign as the value, trimming only whitespace. So a line like user_profile_xuid = "E000012345678901" # kept by Perfil becomes an argument whose value still carries the # comment. That corrupts the setting the game sees. Quotes are probably removed later from match.Groups[2], but that step cannot separate a comment that follows the closing quote.

I could cut the value at the first # after matching, but that would break quoted values that contain a # character. Instead I'll make the value capture try a double-quoted string first, allowing backslash escapes, and fall back to the current lazy match. Both alternatives may be followed by an optional # comment before the end of the line. A # inside quotes survives this way. An unquoted value is cut at its first #, which is what TOML expects anyway. A test should check that a quoted value followed by a comment arrives as the plain value, alongside the existing arguments.